The converter's Convert method only works when both the bound value and the converter parameter can be read as booleans. A parameter such as an enum name or a number as text makes it throw. It should report "checked" whenever the value matches the parameter, directly or by text, without case sensitivity. That lets it drive radio-button style bindings for non-boolean values.

Right now Convert passes both value and parameter through System.Convert.ToBoolean using the current culture and compares the two results. The existing comment already admits that a parameter that cannot be read as a bool throws. That makes the converter useless for the common case of binding a group of options to an enum or a string property, where each option passes its own value as the parameter. Coercing to bool is the root cause, so I'm replacing it rather than wrapping it in a try/catch.

The new check returns true when object.Equals(value, parameter) holds. Failing that, it compares the invariant-culture string forms of both with OrdinalIgnoreCase. XAML parameters usually arrive as strings, so an enum value still matches its name this way. Using the invariant culture keeps the numeric text the same on every machine.

There are edge cases to think about. Two nulls are equal, and a null value against an empty-string parameter also matches, because both become empty text. Boolean values still work, since "True" matches "true" without regard to case. ConvertBack probably also assumes booleans and still needs a look.

Tests should pin down:
- an enum value against its name in a different case
- a mismatch returning false
- an integer against its string form
- a parameter that is not a boolean no longer throwing